Several finance screens and their printouts have no data-access support in the fa dataset layer. Bank-cash mutation (Bcm), cash disbursement (Cdv) and cash receipt (Crv) vouchers cannot be loaded for printing. The AP and AR list lookups cannot be filled by supplier/payment or by customer. Payment-collection records (Pyc) and their child lines, plus the SpBuy table, have no adapters at all. The new bank-cash mutation form and the related screens need this support to load, list and print their records the same way the existing voucher types already do.

Right now each print adapter in faDataSetTableAdapters is a thin subclass of DsTableAdapter over one faDataSet table. It takes the document id and the use_id and passes them through FillWith in that order. Bdv, Brv, Dcc, Dcs, Jou and Pys are covered. Bcm, Cdv and Crv are not, so none of them has a print fill. ListFaApnTableAdapter and ListFaArnTableAdapter exist only as empty shells under the comment about adapters the TableAdapterManager names. They satisfy the manager but give callers nothing to fill with parameters.

The need comes from the forms. The new frmFaBcm drives faBcmTableAdapter and faBcmCTableAdapter, and its report side will want a print fill keyed on bcm_id and use_id. Cdv and Crv vouchers follow the same pattern. The AP and AR pick lists must be filtered by sup_id plus pys_id, and by cus_id. The payment-collection screen needs FaPyc filtered by mod_id, and needs FaPycC and SpBuy available to the manager.

I'll follow the existing convention exactly and not invent anything new. Each print adapter gets a Fill(dataTable, <doc>_id, use_id) that forwards an object array to FillWith. The list adapters gain Fill overloads with their filter parameters. FaPycC and SpBuy stay parameterless, like the other manager-only adapters. Dedicated query classes or extra methods on the base are possible, but the file already establishes one-line FillWith wrappers, so I'll stay consistent.

Parameter order matters, because FillWith presumably binds positionally to the stored procedure or query behind each table. So bcm_id and cdv_id come before use_id, sup_id comes before pys_id, and the arrays must match whatever the backing queries expect. That still needs a check against the procedures themselves. Every adapter's generic table type must also exist in faDataSet, so the dataset constructor must register PrintFaBcm, PrintFaCdv, FaPyc, FaPycC and SpBuy. I'll add the Bcm, Cdv and Pyc master/child relations there too. PrintFaCrv will need its table class and registration checked as well. The print tables are declared with an empty column spec, so their shape presumably comes from the result set.

Alongside this, faDataSet grows the new tables and relations, and faGrpDataSet gets an FaAp table plus a real FaAr column spec. The callers then need updating to use the new Fill overloads. I'll also check that nothing still calls the parameterless fills on ListFaApn or ListFaArn expecting unfiltered data. The base class probably still offers those fills, so such callers would compile and quietly return a different set.

For tests, I'd construct each new adapter against a test connection. Filling PrintFaBcm, PrintFaCdv and PrintFaCrv with a known id and use_id should return that voucher's rows. ListFaApn filtered by sup_id/pys_id, ListFaArn by cus_id, and FaPyc by mod_id should each return only matching rows. I'd also confirm the dataset builds with the new tables and relations, so FaPyc_FaPycC resolves on pyc_id.